The two demo BVR devices, BVR11demo and BVR20demo, each carry their own identical copy of the simulated behaviour for the battery database (read, create, delete), test mode, the voltage and temperature test listings, clamp current results and buffer clearing. Any fix or tweak to the demo behaviour has to be made twice, and the two copies can quietly drift apart. I want this shared demo behaviour to live in one place so both demo devices behave the same way without duplicated code. The devices' visible behaviour in demo mode should stay exactly as it is.

Right now BVR11demo and BVR20demo both derive directly from BVR. Each keeps a private list of BatteryData and overrides SetTestMode, ReadDatabase, CreateNewBattery, DeleteBattery, getTemperatureTests, getTestCPCurrent, ClearBuffer and getVoltageTests. The bodies are identical: the same sleeps, the same hardcoded "M00010001 …" and "T00010001 …" strings, and the same call to BVR20DemoResults.getCurrentResults with 10, 1.0 and 10.0. Only the device-specific overrides really differ between the two classes. Examples are the voltage results built from cell_min and cell_max in BVR11demo and the density results in BVR20demo. GetDMAData is also identical in both, but it depends on each class's own _CellNumbers field, so I'm leaving it where it is for now.

The natural fix is an abstract intermediate class in the Demo namespace, BVRdemo, deriving from BVR. It owns the in-memory battery list and those eight overrides, and both demo devices inherit from it. I considered a helper object that each device delegates to. That would still leave eight forwarding overrides per class, so it cuts little duplication, and inheritance fits because both classes already share BVR as their base. The constructor only needs to pass DeviceInfo through to BVR. Both subclasses already call base(_deviceInfo), so they keep working unchanged.

BVR11demo sits in ZALRINIA.BLL.Uredjaji, not in Demo, so it has to refer to the base as Demo.BVRdemo. In both device files the System.Collections.Generic using becomes unused once the list and ReadDatabase leave, so I'll drop it. The battery list stays private in the base. Nothing in the subclasses touches it directly, as far as I can tell, but that is worth confirming. ReadDatabase still calls StopTest, which resolves virtually, so each device's own StopTest override, if it has one, still runs.

A test should confirm, for both demo devices, that CreateNewBattery replaces any existing entry with the same LocationID, that DeleteBattery removes it, and that ReadDatabase returns a copy rather than the live list. It should also check that the test listing strings and getTestCPCurrent output are unchanged. Each device instance should still keep its own separate battery list.